Every call to InputButton's and InputAxis's button and axis queries has to pass a showLabel flag, even when the caller only wants the input state and no on-screen hint. That is noisy and easy to get wrong. Callers should be able to query input plainly and opt in to the control hint only when they want it.

Right now InputButton's GetButton, GetButtonDown and GetButtonUp take a required showLabel bool, and labelLocID already defaults to an empty string. When showLabel is true they call Game.Input.Icons.ShowUIForAction with the action name, the label ID and the held state, then return the cached value. InputAxis has the same shape on its button methods (after the AxisRange argument) and on GetAxis and GetAxisRaw. Plain state checks therefore have to write false everywhere. I'll give showLabel a default of false in all of these signatures. That keeps positional calls that pass true, or true plus a label ID, working unchanged. I prefer this to adding separate overloads, which would double the surface area.

The return values and the hint logic stay the same. The hint still follows the held state in GetButtonDown and GetButtonUp. Existing call sites compile unchanged. Some probably have overloads elsewhere that could now become ambiguous, which needs a look. A test should check that calling with no arguments returns the state and shows no hint, and that passing true still shows one.